The StringUtil2 helpers have short names that say nothing, like Va, Vm, Vu, mg and mk. A reader cannot tell what a call does without opening the helper, and the TLS key-exchange diagnostics are hard to follow. Give the helpers descriptive names so the call sites read clearly, with no change in behaviour.

In this file, the ECDH and DH server key-exchange handlers only log a hash algorithm code they do not recognise. They report it through ReportSslStatus as "Unknown hash algorithm value 0x" followed by StringUtil2.Va(code). The comment notes that hashName keeps its earlier default and verification still runs. Va is the helper that turns an integer into its hex text. The message already writes the "0x" prefix, and the chunked-transfer code uses Va for the chunk size line. Nothing in its name says that, which is the whole problem. I am renaming it to HexOf. The other unclear helpers get names that describe them too, for example BytesEqual, RawBytes, RawString and ToHexBytes.

This is a pure rename, so the two call sites here only need the new name. The message text and the fall-through to S(...) with the current hashName stay as they are. Every other caller of Va, Vm, Vu, mg, mk and the rest across the project has to move at the same time. That includes the RSA handler, the Finished verification, the chunk writers and the certificate status prefix. Otherwise the build breaks. The compiler is the main check here. A small test that an unknown code still logs the same hex text and does not abort the handshake would also pin the behaviour down.